The object-condition tests have grown heavy. They walk parallel tables of expected booleans, assert the same comparator or invalid-behaviour logic several times over, mix in a check on an unrelated condition, and carry a comment that claims more than the assertions prove. This makes them slow to read and costly to keep in step with the code. I want these tests cut down to the assertions that actually say something. Each behaviour should still be pinned once: how the object count compares, how a missing or mismatched object answers, category and locality checks, and the strict range. Comments should say only what is tested.

Right now the object-count test sets up six comparators and two expectation tables, `withTwo` and `withOne`. For each comparator it builds two `GDConditionObjectCount` assets. One checks the player's total against 2. The other checks the kill-marker-filtered count against 0. Since the player owns two objects and one is a kill marker, both conditions run the same comparator code. The only difference is the operands. That is twelve assertions where far fewer carry the meaning, and a reader has to line up two boolean arrays by index to see what is claimed.

I'll keep the filtered loop. Comparing a count of 1 against 0 runs all six comparators, so it already exercises the comparator switch fully through this condition. Then I'll add one direct assertion that the unfiltered count equals 2. That pins the part only the unfiltered case shows: the condition counts everything the player owns when no filter is set. A short comment stating the fixture (two objects, one a kill marker) makes the expected table readable without tracing the constructor. The cost is that the equal-operand case for GreaterOrEqualTo and LessOrEqualTo is no longer checked here. Whether the comparator itself is tested on equality elsewhere still needs a look. If it isn't, that belongs with the comparator rather than in this object-count test.

The missing-object test loops over all four `GDConditionInvalidBehaviour` values against a null target. The interesting fact is that the configured behaviour decides the answer, and that holds for both the ignore and the warn families. So I'll assert `IgnoreAndReturnTrue` gives true and `WarnAndReturnFalse` gives false. Picking one of each family with opposite answers shows that the answer follows the setting and is not fixed by the family. The lines after it already check `WarnAndReturnTrue` with a present mine of the wrong type. `IgnoreAndReturnFalse` is no longer asserted on its own. I accept that, because it differs from the kept cases only in combining the same two axes.

In the category block, the mine is asked whether `GDConditionHasActiveKillMarker` holds. That is a different condition from the category, locality and range checks around it, and it reads as a stray. I'll drop it here. I still need to confirm the kill-marker condition has its own coverage, and if it doesn't, add it in a test about that condition.

The range comment says the range is strict and measured between the owner and the target "as they are now". The assertions that follow only show strictness. A range of 3.0 fails and 3.01 passes for `GDConditionRangeCheck` with `GDObjectSelectorSingle.Owner`. Nothing moves either object to show the "as they are now" part. So I'll shorten the comment to what is actually tested rather than leave a claim with no assertion behind it.

This goes with the same tidy-up in the neighbouring test files. There, vehicle and deployable construction moves onto shared helpers, and the vehicle helper no longer takes a rotation, so callers in those files need updating with it. In this file only the assertions change, and no fixtures. Afterward, every remaining assertion should still pass against the existing setup. The filtered loop must produce false, true, true, false, true, false for the six comparators in order. The unfiltered EqualTo 2 must be true. The two invalid behaviours must answer true and false, and the range boundary must stay strict.